Chat messages from senders without VIP show no name: the sender's name, and for private messages the "to"/"from" wording, only appears when the sender has VIP. Every message should show who sent it, and only the VIP badge should depend on VIP level. Long messages also wrap a little off, because the width count seems to skip a character after each forced line break. Both problems make chat harder to read.

In MessageCotent the whole name block sits inside the `if(vip>0)` branch. That covers looking up the job through ChatManagerment, turning an empty job into null, and building the channel-3 "to"/"from" name from the chat11/chat12 language strings and friendReceiveName. So when vip is 0, nameLable.text is never set and the label stays empty or keeps whatever it held before. The branch mixes two things: the name, which every message needs, and the badge, which only VIP senders get.

I'll move the name building and the `nameLable.text` assignment above the VIP check, and leave only the badge work inside it: activating vipInfo, placing it at `tem.x + nameLable.width + 5`, and setting the vip sprite. The badge placement reads nameLable.width, so the text has to be set before that line, and it now is in every case. I'll capture `tem` up front as well, which does no harm. A null job still concatenates as an empty string, so names come out the same as before.

In the wrapping loop, `msg.Insert(i,"\n")` adds a single character, but the index then moves on by `i+=2`. That steps one position past what the insertion accounts for, so a real character is probably never counted toward the new line's width. Moving on by one matches the one character inserted. A test should open a channel-1 message with vip=0 and check that nameLable shows "Bob" followed by the content. The existing channel-3 VIP case should still show "To Bob" with the badge at its offset.